Each enemy controller (E1 through E5) spawns the pooled "hitimpact" effect and positions it near `Center` in its hit, knockdown and death paths. The local that holds the spawned transform has a different name in each class: `obj`, `p`/`pi`, `t1`/`t2`, `hitimpact` and `eff`. That makes the near-identical code harder to compare, search and later consolidate. The wanted outcome is one consistent, descriptive name for this local across all enemy classes, with no change in behavior.

In E5Control, three places call `PoolPlayer.Instance.CreatePlayer("hitimpact")`, store the result in a local named `eff`, and set its position to `Center.position` plus a small random x/y offset. Two of them use a z of 0.05f and the third, in the path that also hides `shieldAnim`, uses -0.05f. The sibling enemy controllers do the same thing under their own names. Nothing is broken; the problem is readability and consistency. I'm settling on `impact` because it says what the object is without repeating the pool key. Extracting a shared helper on `EnemyControl` is the obvious next step, but the z offsets and the qualification of `Random` (E3 uses `UnityEngine.Random`) differ between call sites. That makes the helper a separate, behavior-sensitive change, so for now I only rename.

Each `eff` is declared in its own method, so renaming to `impact` can't collide across methods. I still need to check that no method already declares or captures a variable called `impact`. The offsets, the sign of z, and the surrounding shield, stun and `counthit` logic stay exactly as they are. There is no behavior to test. The check is that the project compiles and that hit effects still appear at the same positions in play.